The settings files under the telberix folder (Reg.ini, Param.ini, License.dat, Switch.ini) are opened by a relative path, so what gets read depends on the process working directory. When the app or its tests start from somewhere else, the settings are not found. These files should always resolve under the application's own directory.

Right now GlobalParam holds strRegFile, strParamFile and strLicenseFile as bare relative strings like "telberix\\Param.ini". Static fields such as strFeeServiceUrl, and probably the fields read through getIntParam, are filled from strParamFile when the class is first touched, and they go through getPrivateProfilestring. So those values follow whatever the working directory happens to be at that moment. The fix is to prefix each path with getCurrentDir() plus a backslash. getCurrentDir() already exists and is used elsewhere, which keeps the base the same across the code. I'm keeping the backslash style and not switching to Path.Combine, to stay in step with the StringBuffer path building nearby. getSwitchState builds its own Switch.ini path, so it needs the same prefix.

There is an ordering risk in this class. getCurrentDir() now runs inside static initializers, so it must not depend on any GlobalParam field that is set further down; I still need to check that. On Mono the directory listing may return '/' separators, so FileIsBe should normalize '/' to '\' before it compares paths. Tests should run from a working directory different from the app directory and confirm that the settings and switches are still read, and that FileIsBe finds files in the named subfolder.